The top-level Group, Spawner and Buffer menus in the particle editor do not follow what is selected in the trees, and right-clicking a tree does not always bring up the menu that fits the clicked node. A node of an emitter (in the emitter tree or its private buffer tree) should make all three menus available. A public buffer node should make only the Buffer menu available. Each tree's context menu should match the selected node's kind, so users are not offered actions that cannot apply.

Nothing today ties the menu bar or a tree's ContextMenuStrip to the current selection, so the Group, Spawner and Buffer menus and the right-click menu can offer actions for the wrong kind of node. I plan one helper that takes the selected PEDataWrapperClass and the TreeView it came from. The rule for enabling menus is short. Anything not in PublicBufferTreeView counts as a private, emitter-owned node, so ParticleGroupMenu and SpawnerMenu are on there. BufferMenu is on whenever a wrapper exists. Then I switch on the wrapper's PEDataWrapperType to pick the popup strip: EMITTER_FILE, GROUP, MODEL, SPAWNER, BUFFER and BUFFER_NAME each have their own. The popups themselves already decide which items to enable, so the helper only picks which menu is reachable. Putting this in one place keeps the emitter, private buffer and public buffer trees consistent, instead of each selection handler repeating the switch.

The selection handlers of all three trees probably need to call this next to Do_Node_Display; those call sites still need a look. A test should check three things: a public buffer node leaves the Group and Spawner menus off and Buffer on, a private node turns all three on, and each node type gets its matching context strip.